The egg-timer code in PaiXu hard-codes stamina details: it hides the timer when CurTili equals 6, and it fills the sprite against a fixed 100-second recovery. If the stamina cap or the recovery time is tuned, the timer hides at the wrong moment and fills wrongly. It should follow the real stamina settings.

Right now PaiXu moves eggTime off-screen when TiliManager.Instance.CurTili == 6. Otherwise it places the timer over eggs[showegg] and sets fillAmount to 1 - recoveryRemainTime / 100f. Both numbers are copies of values that belong to TiliManager. The cap and the recovery period are defined there, so tuning either one quietly breaks this UI. I'll read the full-stamina check from TiliManager.MaxTili and divide by TiliManager.RecoverySeconds. Editing the literals here would only move the problem somewhere else.

RecoverySeconds is probably an integer, so I cast it to float before dividing to avoid integer division. The comments need the same update. Other places that compare against 6 or 100 still need a look, since nearby code is also losing its magic numbers, such as gameState and levelType. A test should pin down three things: the timer is hidden at MaxTili, it shows below MaxTili, and with 25 of 100 seconds remaining fillAmount comes out to 0.75.